If a Landevo create-session request fails, the client cannot create a session again for the rest of the run. Every later create-session call is refused, so one failed reply leaves the game without tracking. After a failed attempt, a later call should send a fresh request.

Right now Request_CreateSession sets createSessionInProgress before it sends. It returns -1 while that flag is set or once sessionId exists. The comment there assumes the flag never needs clearing, because a successful reply sets the session and the sessionId check takes over. An error reply sets no session, though, and nothing resets the flag. From then on every later call returns -1. FinishedResponse already matches the reply by ID, unsubscribes and marks isDone. Clearing the flag there fits. Every other request needs a session, so while a create is outstanding, the reply that arrives has to be the create's. That means I can clear the flag on any matched reply without checking the request type.

I also need to update the comment at the set site so it describes this. The test should point the API URL at a bad path and wait for the create to finish with hasError. Then it restores the URL and checks that a new create returns something other than -1 and ends in session. Afterwards it restores the original sessionId.